The Outlook calendar import code is hard to read because its local names don't say what they hold. The Outlook application object is held in a variable called `missing`. The recursive folder walker takes parameters named `ola`, `tr` and `lvl`, and keeps the subfolders collection in `msg`. In the wizard's folder model, the field behind `OutlookCalendarFolder` is called `googleCalendarFolder`. I'd like these renamed to names that match what they are, so the code is easier to follow and maintain. Behaviour should stay exactly as it is.

`GetEvents` attaches to a running Outlook through `MarshalEx.GetActiveObject("Outlook.Application")`. It retries that call once from inside a catch block, and on a `COMException` it falls back to `Activator.CreateInstance` on the ProgID. From the resulting object it reads `Session` and calls `GetNamespace("MAPI")`, and a finally block releases it with `Marshal.ReleaseComObject`. That object is stored in a local called `missing`, which suggests something absent or a placeholder value, not the application object itself. `GetAllCalendarFolders` uses the same name for the same thing. Anyone reading the finally block has to trace back to see that `missing` is the Outlook application being released.

`GetAllFolders` has the same problem. `ola` is the output list of calendar folders. `tr` is the backslash-joined path of the parent folder. `lvl` is the recursion depth. `msg` is the `Folders` collection of the current folder, which gets recursed into and then released. None of these names help, and `msg` is actively misleading in Outlook code, where it reads as a mail item.

I'll rename them as follows: `missing` becomes `outlookApplication`, `ola` becomes `calendarFolders`, `tr` becomes `parentPath`, `lvl` becomes `level`, and `msg` becomes `subFolders`. A more ambitious cleanup is tempting. The path expression is written out twice, once for the folder name and once for the recursive call, and could be pulled into a single local. The COM calls through `InvokeMember` could also be wrapped in helpers. I'm leaving both alone for now, so that this stays a pure rename that is easy to review and can't shift behaviour. The comment about the application object being released even on failure stays accurate under the new name.

A few edge cases are easy to disturb by accident, so I'm keeping them as they are. Recursion continues when the folder is a calendar or when `level <= 1`, and that comparison stays exactly as it is. The null check on `name` inside the path concatenation is only applied on the `parentPath` branch, and that asymmetry is preserved too. Release ordering is unchanged: `subFolders` is released right after the recursive call, and `outlookApplication` is released in the finally block of both public methods. The renames are all local, or private to the method signature. `GetAllFolders` is static and not public, so its only callers are probably inside this class and just need the positional arguments they already pass. That is still worth a quick search.

The wizard's folder model has the same kind of problem. The backing field for `OutlookCalendarFolder` is named `googleCalendarFolder`, probably a leftover from similar Google calendar code. I'll rename it to `outlookCalendarFolder`. The reference-equality check in the setter, and its comment, stay as they are. While I'm there, the `(object)this` cast in `OnPropertyChanged` is redundant, so I'll drop it. The call still invokes `PropertyChanged` directly with no null check, and I'm not changing that here.

There isn't much new to test, since no logic changes. Compilation is the main guard, along with a search for any remaining references to the old names. If there is a way to exercise `GetAllFolders` against a fake folder tree, a test should confirm three things: nested calendar paths are joined with backslashes, recursion stops below level 1 for non-calendar folders, and the list contents are the same as before the rename. For the view model, a test should confirm that setting the same instance raises no notification and that setting a different instance raises one for `OutlookCalendarFolder`.